In the flow chart chapter selection code, several locals have meaningless names like `num`, `text`, `text2`, `result`, `list` and `item`. This makes the tween wait-count logic and the title parsing hard to follow. Rename them to describe what they hold, with no change in behavior.

In this method the wait counter is bumped through a temporary called `num`: it is set to `waitCount + 1`, assigned back to `waitCount`, and then reused before the second coroutine starts. The two coroutines, the root position tween and the `_rootTweenAlpha` alpha tween, each decrement `waitCount` in their callbacks. Per the comment, the loop ends when both are done. The name `num` says nothing about what the value is. Collapsing this into `waitCount++` would be tidier. However, I'm keeping this pass to pure renames so it is easy to review, and I'm calling the temporary `newWaitCount`. The increment-then-start order has to stay exactly as it is, so the count is raised before each coroutine starts.

The same naming cleanup goes into the sibling flow chart files. In the chapter number and title split, the names become `spaceIndex`, `chapterNumberText` and `chapterTitleText`. In the row grouping, they become `chapterObjectRows`, `lowerRows`, `upperRows`, `row` and `chapterObject`. No logic moves anywhere. A test only needs to confirm that the animations still finish and the titles still display as they did before.